The leaderboards menu setup builds its rank list and tab list with a redundant cast on an integer literal passed to the ScrollableListBase constructor. The cast does nothing, but it clutters the call and makes readers wonder whether it matters. We want these constructor calls cleaned up so they read naturally, in step with the same kind of tidy-up in the HUD code. Layout, scrolling and behaviour must stay exactly as they are.

Both list_rankItems and list_tabs are created with ScrollableListBase calls that pass `(int)1` as an argument. The literal 1 is already an int, so the cast adds nothing to the compiled call. It also can't change which constructor overload is chosen, because the expression's type is int with or without it. The same pattern shows up in the HUD code, where `(object)` casts on _mobaRewardArgs passed to ExitHUD are being dropped. So this is a consistency and readability pass, not a fix to a visible bug.

I'll just drop the cast and leave every other argument untouched: the Rectangle bounds, the mask rectangle, the spacing values, the bool and the float tuning values. Rewriting the calls with named arguments or pulling out constants would also make them clearer. But it would widen the change, and it would need me to know the parameter names I'm not checking here. I want the resulting behaviour to be identical, so I'm keeping the edit minimal. The one edge case worth thinking about is overload resolution. If some other ScrollableListBase constructor took, say, a float or a long in that position, a bare int literal still binds the same way, so nothing shifts. A test isn't really meaningful beyond confirming the project builds and the leaderboard screen lays out its rows and tabs as before. Other similar casts elsewhere in the project probably deserve the same treatment, but that needs a separate look.